The workshop screen code is hard to read and review. Local variables carry meaningless names like num, num2, num3, component, part2, position2 and offset2. Arithmetic is cluttered with explicit float casts that add nothing, and one method stores a singleton in a throwaway local just to call a single method on it. Anyone touching the upgrade list, the wheel render setup or the tutorial pointer has to decode what each value means first. Please make this file read cleanly, with descriptive names and no noise, without changing behaviour at all.

The file works, but it reads badly. In the upgrade list builder, num holds the number of upgrade entries, num2 is the slot in _buttons where the next workshop item goes, and num3 is how many levels an upgrade spans, computed as MaxLevel - (MinLevel - 1). That span feeds _healthStep, _warpChargeStep or _warpDurationStep depending on the Effect string. None of this is visible from the names. Elsewhere, the wheel object from Object.Instantiate(WheelPrefab) is called gameObject, which shadows the meaning of the inherited property in a MonoBehaviour. Branch-local names like part2, position2 and offset2 have suffixes for no reason.

I'll rename these after what they hold: count for the list length, buttonIndex for the running slot, levelSpan for the per-upgrade level total, item for the WorkshopItem component, and wheel for the instantiated prefab. The suffixed locals become part, position and offset. Before I drop a suffix I'll check that no other local with the same name is in scope in the enclosing method, because C# rejects a nested local that collides with an outer one. The suffixes may exist to avoid such a clash in a sibling branch, but sibling blocks can reuse a name, so this should compile. Still, I'll confirm it against the full methods.

Next are the casts. (float)oWheelRender.width multiplied by Device.ResolutionFactor, and 100f / (float)_healthStep, are redundant if ResolutionFactor is a float. The int operand is promoted to float anyway, so the product or quotient has the same type and value. I'll check ResolutionFactor's declared type before removing that cast. If it were a double, the expression would change precision. The three step divisions already have a float literal numerator, so dropping the cast there is purely cosmetic. The outer (int) truncation and Mathf.CeilToInt stay where they are, so the rounding is unchanged.

In ActionBack, assigning GameState.GetInstance() to a local only to call SaveLocally on it is noise. Calling it directly keeps the same order: save first, then base.ActionBack(). I'm not restructuring control flow anywhere. The devOnly skip, the highest-level check that skips entries, the scroll starter and ender reparenting, and the point where buttonIndex increments (only when the WorkshopItem component is non-null) all stay exactly as they are. This is deliberately a rename-and-tidy pass. A larger cleanup, such as replacing the Effect string switch or compacting _buttons, would mix behaviour risk into a change that should be trivially reviewable.

Edge cases are mainly about semantics staying identical. If the upgrade list has no matching Health, WarpCharge or WarpDuration entries, the step field stays at its prior value going into the division. The result is whatever float division gave before, because I'm not touching the operand types. The _buttons array is still sized to the full list length while only some slots get filled, which is the same as today. Nothing outside this file should depend on these locals, since they are method-scoped, so no other files need to change.

For verification, the build succeeding covers the name collisions. A test, or a manual pass, should confirm that the workshop lists the same buttons in the same order, that the render texture dimensions match ResolutionFactor times the wheel render size, and that _healthStep, _warpChargeStep and _warpDurationStep come out to the same ceiling values for a known upgrade set. It should also check that backing out of the screen still saves state locally.